Three problems in the order screen. An ice cream's toppings do not end up tied to the ice cream's own line. Order lines do not carry the product's barcode. Changing a line's price a second time stacks the new difference on top of the earlier surcharge or discount. All three need fixing so that lines, receipts and totals show what was actually sold.

For an ice cream, the code builds itemVenda with ProdutoToVendasDet, then turns each chosen flavour into a raw-material VendasDet and attaches it to itemVenda.MateriaPrima. Only after that does it call AdicionarProduto. ProdutoToVendasDet stamps SeqItem from IdItemPedido. AdicionarProduto probably moves IdItemPedido on, so the toppings are stamped before the ice cream's line exists and may not carry its SeqItem. I still need to check this. Calling AdicionarProduto right after building itemVenda, before the flavours loop, should give the toppings their parent's SeqItem. This is a smaller change than passing the sequence in explicitly. A test should check that every MateriaPrima entry has the same SeqItem as its ice cream.

ProdutoToVendasDet copies Codigo and Nome but not CodBarra, so I add that field. In the price popup, the new price's difference from Venda is added to whatever Acrescimo or Desconto the line already holds. I clear both fields first, so a second price change replaces the first one. Elsewhere, Desconto is now stored negative and TotalItem already has it taken off. A test should change a price twice and check that TotalItem equals the last price times QtdCom.